The helper that maps a file extension to a type code returns bare integers such as 2 for Word or 4 for PDF. Nobody can tell what the numbers mean without outside knowledge, and they can drift from the codes the rest of the client uses. The mapping should be self-describing, and every code it returns must stay the same.

The switch maps lowercase extension strings to integers. Doc/docx gives 2, xls/xlsx gives 3, pdf gives 4, rar/zip gives 1, txt gives 5, ppt/pptx gives 6, and anything else falls to 0. These literals are magic numbers. The function returns int and probably crosses into the V8 script layer, so I want to keep the int return type and the exact values, and only name where each number comes from. Changing the return type to an enum would ripple into script callers and marshalling, so I'll cast to int at each return instead.

I'm relying on a FileType enum existing with members Word, Excel, Pdf, Zip, Txt, Ppt and File. I still need to check that each member's underlying value matches the old literal: File=0, Zip=1, Word=2, Excel=3, Pdf=4, Txt=5, Ppt=6. If any differ, the scripts silently get different codes. A test should assert each extension, plus an unknown one, returns the same integer it returned before.